Five test classes each build the same mission setup by hand: two mission banners, each an Image with a Text child, put into the database's optional missions UI slots, and a MissionsManager with two canvas slots. The copies have already drifted, and one test skips the banners entirely. The level scene builder should offer this setup once, so every test gets the same complete, correct missions wiring.

Each test today fills dataComps.OptionalMissionsUI with a two-element array, four of them make "Mission UI i" objects carrying an Image and a "Text" child with a Text component, then each creates a "MissionsManager" object and gives its missionCanvas a two-element array. They differ only in which helper makes the objects (Obj, new GameObject, Child<Text>, NewText). The ItemAndPlayerTests tree case allocates the array but leaves both slots null, which probably works only because that path never touches a banner. Setting these up the same way everywhere removes that gap. LevelScene already owns dataComps and builds scene pieces, so an instance method on it that returns the manager fits. I keep it to the shared core and leave positions, mission lists and autoTurnoffCanvas to each caller, because those really do differ between tests. It uses plain new GameObject and SetParent, not any one test's helper.

While here, I fix the AddEnemy summary, which sits above HarmlessEnemy's own summary, stacking two doc comments on one method; it belongs on AddEnemy. All five callers switch to the new method. The existing mission tests, which check banners and canvas toggling, should still pass unchanged.